The edge-creation input code gets its default edge style through an accessor name that no longer matches the defaults API. The defaults interfaces now expose a single clone-style method. The input code should use that method, so it compiles and new edges still get their default style.

The defaults interfaces are being renamed. The edge defaults method that was `CreateEdgeStyle` becomes `CloneStyle`, and the node defaults get the same rename. Right now this input class calls `Graph.EdgeDefaults.GetStyle()` in two places. One is `CreateDefaultEdgeStyle`, which falls back to it when `EdgeStyle` is null. The other is a getter that uses it when `Graph` is non-null and otherwise falls back to the service locator's edge style factory. The graph extension helpers are moving to `CloneStyle` too, so I change both calls here to `Graph.EdgeDefaults.CloneStyle()` and keep the null-coalescing and the `Graph != null` fallback exactly as they are.

I could route through an extension helper such as `CreateEdgeStyle` instead. But calling the interface method directly keeps this class consistent with the rest of the code now being renamed. The name suggests the method may hand back a copy rather than a shared instance, and that probably depends on the defaults' sharing setting. This still needs a look. A test should check that the edge a gesture creates, with no explicit `EdgeStyle` set, gets the graph's default edge style. Other callers of the old names probably need the same update.